When a password-protected PDF is opened and then saved with no encryption settings, the output still comes back encrypted, apparently carrying the source document's protection. There is no way to produce a plain, unprotected copy of an encrypted document. Leaving encryption settings empty should mean exactly that: the saved bytes carry no encryption. When encryption settings are given, the output should keep being encrypted with the chosen passwords, permissions and level as it is today.

At the end of the save routine the bytes are first built from the blank output. Today the method returns those bytes directly only if `encryption` is null and either `document` is null or `Reader().IsEncrypted()` is false. In every other case it reopens the bytes with a `PdfReader` using `password`, wraps them in a `PdfStamper`, and calls `SetEncryption` only when `encryption` is non-null. So an encrypted source with no requested encryption still goes through the stamper with no encryption call. The stamper probably keeps the reader's existing encryption on output, and that is how the original protection survives. This path also calls `Reader()` just to ask `IsEncrypted()`.

I want `encryption` to be the only thing that decides whether the output is encrypted. The early return becomes simply "`encryption` is null, return the bytes." The stamper path then runs only when `encryption` is set, so the null check inside it is dead and I can drop it and let the permissions, level and `SetEncryption` call run unconditionally. I don't want to keep the `IsEncrypted` branch and try to strip encryption inside the stamper. The bytes at that point come from our own output, so returning them untouched is simpler, and it no longer needs `Reader()` at all.

The mapping from `PrintAllow`, `ChangeAllow` and `CopyAllow` to permissions and from `EncryptionLevel` to the writer constants stays the same. Tests should check three things. Saving an encrypted document with null encryption gives bytes that open with no password. Saving with encryption settings still needs the open password and reports the chosen permissions. A plain document saved without encryption still comes through unchanged.